The fake ad network can still become the provider that serves an event. It draws its own placeholder ad and banner overlays, pauses the game while a fake ad counts down, and then reports FINISHED or ABORTED as if a real network had played an ad. It should be fully inert: it never reports an ad as available, never counts as initialized for ads or banners, and never stays active in the scene. Routing should fall through to real networks, so players never see placeholder content.

Right now the fake provider's Awake adds RenrenorFakeAdsUI and RenrenorFakeBannersUI components. AreAdsAvailable returns true once the provider is initialized, is not playing, and either has an ad flagged available or has a preload time of zero. InitializeAd and InitializeBanner simply set their flags to true. While an ad plays, Update counts m_fCurrentAdTime down with unscaled time, drives the overlay, restores the cached Time.timeScale when the ad ends, and fires m_dOnAdFinished with FINISHED or ABORTED. If the fake network is configured in AdNetworks, it is a fully working network that can win the selection.

Removing the class outright would break anything that still refers to it, so I want to keep the type but make it do nothing. AreAdsAvailable always returns false, and both initialize methods leave their flags false. Awake and the Update countdown go away. An OnEnable deactivates the game object, so the component can't linger in a live scene. With no Awake, m_pAdDisplay and m_pBannerDisplay are never set. Any remaining show or stop path that touches them, or that changes Time.timeScale expecting Update to restore it, still needs a look. Availability is now always false, so the ad system probably never reaches those paths, but I should confirm that the banner availability checks gate on m_bIsBannerInitialized in the same way.

The ad system tests depend on the fake network to serve ads, so they have to move to the Unity Ads provider. That means a UnityAdsNetwork entry in the config with AndroidZones for the video and rewarded zones, and a RenrenorUnityAds component on the network object. The expected service names change to RenrenorUnityAds. The check that Time.timeScale is back to 1 no longer belongs there, because that was fake-ad behaviour. The test should still pin down the per-day caps, the cooldown, the tag rules, and the final UNAVAILABLE result.